When a futures position update arrives for a symbol whose instrument cannot be found, the failure is swallowed, but a half-built position with no instrument stays registered under that symbol. It should register no position, so a later update can create it properly.

Right now OnPositionResponse adds the new position to _positionCollection under response.Symbol and only then awaits GetNativeInstrument. If that returns null, reading position.Instrument.Multiplier throws. Being async void, the handler relies on its catch to swallow the error, but the entry is already in the collection with a null Instrument and no quantity. A later update for the same symbol probably takes the existing-entry path and keeps working on that broken position rather than building a fresh one. I still need to check how the update path treats an entry whose instrument is null.

I'd rather not move the lookup ahead of the Add. Registering the entry before the await probably keeps a second update that arrives during the await from adding the same key again. So I keep that order and, when the instrument comes back null, remove the symbol and return before anything touches Multiplier. The doc comment has to say that an unknown instrument registers no position. A test should send an update for an unknown symbol and check that no position is left. Then, once the instrument is known, a second update should create a full position with the multiplier applied to its quantity.